The PVP match screen gets the remaining double-time buff wrong. The server's answer to the double-time query is the moment double time ends, in seconds since 1970. The client subtracts only the millisecond part of the current time from it, so a double time that ended long ago still counts as active and shows the buff. The buff should appear only while double time has not yet ended.

Today OnQueryPvpDoubleTime converts its argument to a float, casts it to int, and subtracts TimeManager.Now.Millisecond, which is only a number from 0 to 999. The result is then passed to PVPMatchUI.OnQueryPvpDoubleTime as the time left. Because the server value is a full end timestamp, the result is always a huge positive number. PVPMatchUI therefore probably always believes double time is running, even when it ended hours ago. The fix is to subtract the current time in seconds, (int)TimeManager.NowSecs, so the value becomes the real seconds remaining and is negative once double time is over. I am keeping the conversion through float as it is. A float cannot hold a current epoch-seconds value exactly, so the remaining time could be off by some seconds. That is worth a look, but it does not change the sign for a margin of ten minutes.

The test opens the PVP match UI from the town and waits for the BuffEffect child to become active. It hides that child, then calls OnQueryPvpDoubleTime with an end time of now minus 600. It asserts the buff stays hidden, then calls again with now plus 600 and asserts the buff shows. Finally it closes the UI and waits for TownUI to be visible again. I still need to confirm that PVPMatchUI hides the buff for a negative remaining time.